The Wi-Fi multi-color indicator mishandles brightness. When control items are loaded, brightness is forced to 50 no matter what the device reports, and the caller's own item is changed to 50 as well. After some brightness re-creations, changing brightness no longer raises a control-item change, so the UI and the LED get out of sync. Constructing the indicator can also fail, and listing its control items can crash when no color setting exists yet. Brightness should reflect the real device value, and every change to it should be reported.

Today the constructor of WifiIndicator_Multi subscribes UpdateControlItem to Brightness.PropertyChanged without assigning Brightness first, so it probably dereferences null unless Brightness is set somewhere else; I'll give it a default ControlItem(0, false). In the control-items setup, case 0 builds Brightness with a hard-coded 50 and writes 50 back into the caller's item so the later SetControlItems copy agrees. That discards the device's value and mutates input we don't own. I'll use item.Value and stop touching the item. Each time Brightness is replaced, whether in that case or at the end of the reset path where it becomes ControlItem(0, brightnessSupported), the new object has no handler, so changes go silent. I'll re-attach UpdateControlItem right after each assignment. Old instances keep their subscriptions, but they are no longer referenced through Brightness.

GetControlItems adds ColorSetting's items without a check, and ColorSetting can be null before it is configured. A null guard is enough, because an empty color part is a valid result. Tests should check four things: a reported brightness value is kept and the input item is not changed, ControlItemChanged fires after each re-creation path, the constructor does not throw, and GetControlItems works when ColorSetting is null.